The per-type message counters in the RT server statistics are sized from the message-type enums' count sentinel. That sentinel is changing name, so this code would stop compiling. The counters must still hold exactly one slot for every server and client message type.

Right now the reset logic allocates m_messagesSentByType and m_messagesReceivedByType with lengths taken from RTStream.SrvrMsgType.NumberOfMsgTypes and RTStream.ClientMsgType.NumberOfMsgTypes. Each message type cast to int is then used as an index. The enums in RTStream are probably moving to a trailing member called Max. If so, the old name no longer resolves and these allocations break. The fix is to size both arrays from Max and to update the comment, which names the sentinel. I'm keeping the sentinel approach rather than hardcoding lengths or counting with Enum.GetValues. Under the sentinel approach, adding a type before that member still grows the arrays automatically.

The main risk is what Max means. These arrays are only correct if Max is the last member and its value equals the count of real types. If it is defined as the highest valid value, the arrays come out one short and the last type indexes out of range. I still need to confirm that in RTStream. The status monitor setup sizes its copies of these arrays the same way, so it needs the same update. A test should check that each array's length matches the number of real types, and that incrementing the counter for the last type of each enum does not throw.